The Hive SDK enums on the game side lag behind the values the SDK and the server can now return. The help enum has no call-center or "my" entry. The promotion type has no promotion value, and the banner type has no direct-banner value. The offerwall state cannot express "none". The game needs to receive and pass these values without dropping or misreading them.

The enums in the hive namespace list only what existed so far. The help list ends at CAFE, INQUIRY and MESSAGE. The promotion type stops at NOTICE = 2. The banner type stops at DIRECT = 3. The offerwall state ends with UNKNOWN = 2. Any value past these would come through as an unnamed integer, so code that switches on the enum cannot handle it by name. I am adding TYPE_CALL_CENTER and TYPE_MY at the end of the help enum, PROMOTION = 3, DIRECTBANNER = 4 and offerwall NONE = 3.

Each new member goes at the end with the next free number, so every existing value keeps its number. That matters because these values probably cross the native bridge as raw integers. Inserting a member in the middle would shift the existing ones. The help enum has no explicit numbers, so its order decides the values and must not change. The new members have no doc comments yet, which is fine for now. The call sites that switch on these enums or convert strings to them probably still need a look, so the new cases are not silently treated as a default. A test should pin the integer value of each member, both old and new.